The mission star symbol's Init currently throws instead of showing anything, so any screen that uses it breaks. It should show the player's earned mission stars and the rank they reach, so players see their mission progress in the UI.

Right now MissionStarSymbol.Init throws NotImplementedException, so whatever sets up this symbol fails. I need it to read the star count from the profile's resources under ResourceType.MissionStar. Then it picks a MissionRankTemplate from the config's MissionRankDatabase and hands both to MissionObject.Refresh. The System import is only there for the exception, so it can go, and the config namespace comes in instead.

The mapping I'll use is one rank per star, indexing by the star count. Mathf.Min clamps that to the last rank, so a player past the top rank stays there. Two edge cases need handling. If the database is null I fall back to an empty array. If there are no ranks, the rank is null, and Refresh then has to accept a null rank, which still needs a look. A test should check zero stars, a count above the number of ranks, and an empty database.